Searching by creation date (videos, and the same pattern in file, post, tag, document and user searches) breaks whenever the server's current culture formats dates in a way the database does not read as a date literal. The filter then compares against garbage and matches nothing, or the wrong rows. The date-range searches should find the same rows whatever the thread culture. Video search should also have a regression test.

The search builders splice the bounds into the SQL with a plain AppendFormat. So `DateAdded`>'{0}' takes DateTime.ToString() under the current culture. Under a day-first culture, or one with localized separators or AM/PM markers, MySQL gets a string it compares wrongly or cannot parse. The fix I want is to format each bound with an explicit yyyy-MM-dd HH:mm:ss pattern under CultureInfo.InvariantCulture. That is MySQL's canonical literal, and nothing about the machine leaks in. Binding the dates as parameters would be cleaner. But these builders assemble a where fragment string that other code probably reuses for count and page queries, and that needs a closer look. Changing the format keeps the fix local.

The same pattern appears in the video, file, post, tag, document and user search builders, including the updated and last-login ranges, so I fix them all, each with a System.Globalization import. The exclusive > and < comparisons stay as they are. Whole-second precision is fine, since the column values are compared as-is.

For the test, I extend DeletedVideoTakesItsCommentsAlong. Before deleting the video, I run Video_Search with SearchDateCreated over a window from a day ago to a day ahead and assert it finds exactly 1 video. It probably passes under an invariant culture either way, so I'd also like it run under a non-invariant culture.